When the town opens with a gold mine that already has gold waiting, the mine's info window can show a stored amount that does not match the gold actually paid when the mine is collected. A player reading that window at town entry should see exactly what a tap on the mine will pay, shown against the mine's capacity. The window and the collect need to agree from the first frame the town is open.

A mine's info window shows its stored gold as an amount over the level's addMoneyMax. The collect triggered by touching the mine pays from productionTime. My suspicion is that the window's figure is only brought up to date by some periodic or event-driven update that has not run yet when the town first opens. If so, a mine restored from the server with a productionTime ten minutes in the past would show a stale or zero figure while the collect pays the real amount. I still need to confirm where each side takes its number. Then I can make the window compute from the same source the collect uses, or make sure that source is current when the buildings load. That is better than patching the label alone, which would leave two separate calculations free to drift apart again.

The test should pin the agreement directly rather than a hard-coded number, since elapsed time and rates vary. I restart the server state with a level-1 gold mine whose production began ten minutes ago. I select it as a touch would, open the info window through the building menu, and read the label ending in "/" plus max. Then I close the window, tap the mine, and wait for the player's gold to rise. Finally I assert that the label equals the gold gained over max, and that no errors were logged. A full mine capped at max is also covered by this comparison.